The built scene for Game5 gives the game's feature jobs nothing to look up beyond the core managers, the camera rigs and the main dialog. Merge, checkpoint, war, the other modes, server, device, shops and rewards each need their own objects, and those should live in separate files so the main build does not turn into one huge method. AudioManager also has no AudioSource. The screen report lists every active child of Canvas_UI, even objects that are not dialogs, tips, pages or panels, so its output is noisy.

Right now Game5 is a single static class. Its Build method adds the manager objects by name, sets up the camera, the rigs and the main dialog's mode buttons, then calls Scene.WireAll and Engine.EndLoad and copies the level table from ConfigList into LocalData. Each game area needs many more objects, and stacking them all in this one method would make it very hard to work with. I am turning the class into a static partial class and declaring a partial method for each area: Merge, Checkpoint, War, Modes, Server, Device, Shops and Rewards. Each area gets its own Game5.<Part>.cs file. An area that has no body yet just compiles away, so I can fill them in one at a time. The calls have to come before Scene.WireAll, because wiring must see every object that exists. I also give the AudioManager object an AudioSource, since the audio code probably reads one from it.

The other need is the screen report. It takes every active child of Canvas_UI, so any helper object the area files add under the canvas would show up as if it were a screen. I am adding a public Screens array built from Dialogs, Tips, Pages and Panels, and the report's OnScreen filter will keep only children whose names are in it. For this to work, every real screen must be listed in one of those four arrays. Anything left out will quietly disappear from the report, so those lists still need a check.

Scene.At currently sets an object's active state on every call, making it active by default. Since the area files will reach into objects that already exist, that would turn hidden dialogs back on. At will therefore take a nullable active flag and only change the active state when one is given. Tests should check three things: a hidden dialog stays hidden after At looks it up, the report leaves out non-screen canvas children, and AudioManager has an AudioSource after Build.